After Stop, querying the linked digitizers or the visible display outputs for linked digitizers throws a null reference error, because the link map is cleared. These queries should behave as if nothing is linked, returning an empty result instead of crashing.

Both query paths read linkedDisplayOutputByDigitizerId, a map that Start sets and that the existing comment says is null after Stop. The first path turns it into a dictionary of each digitizer's link together with whether it is present. The second filters out entries whose value is LinkedDisplayOutput.None and maps the present ones through ToRxDisplayOutputId. Each calls ToDictionary or Where on the field directly, so a call made after Stop, or before Start, throws instead of returning an empty result.

I want to keep the field's lifecycle as it is and not change Stop. So at each read I treat a null map as an empty dictionary of string to DigitizerSettings.LinkedDisplayOutput. Then both paths return empty collections, which is also what they return when no digitizers are linked. A test should call each query after Stop and expect an empty result, and should also confirm that results while running are unchanged.